The sign assembly window's code-behind is hard to read and maintain. Many locals carry placeholder names such as `a`, `a1`-style temporaries, `text2`, `object1`, `upChar`, `fsp` and `e1`. A validation helper's name says "not used" when it actually flags fields that are used. A folder helper's name says "temp" when the folder is meant for logs. The shared `HighlightAssembyInDrawing` method is misspelled. I want names that say what each value holds and what each helper does, consistently across the window, its helpers and the tests, with no change in behaviour.

This window's code-behind works, but reading it takes effort because so many names are placeholders. The post XML wrapper is held in a field called `fsp`. The cascading post combo handlers each put their distinct query results into a local called `a`. The panel name split also goes into `a`. The keyboard filters compare `text` with `text2`, and the save button builds `object1`. None of these tell a reader what they hold. I want each one named for its content: `xmlPosts`, `mountings`, `postStates`, `signTypes`, `options`, `nameParts`, `allowedText`, `signAssembly`, `itemTypeUpdater`, `panelId` and `elementId`. In the panel-name loop, the loop variable is a definition with `PanelName` and `PanelDesc`, so I call it `panelDef`, and the sorted strings become `item`.

Two names are actively misleading, which matters more than vagueness. The local validator `ErrorAndHighlightIfFieldNotUsedAndEmptyText` reports an error when `FieldsUsed[panelField]` is true and the text is blank. The comment above it agrees that only used fields are checked. So the name says the opposite of what the code does, and I rename it to `ErrorAndHighlightIfFieldUsedAndEmptyText` at all six call sites. `BuildTempFileFolder` builds a folder under roaming AppData in a `Phocaz` subfolder. I will call it `BuildLogFolder` because that is what the folder is for, and since it is private and nothing in this class calls it, only its declaration needs the new name.

`HighlightAssembyInDrawing` is a typo in a shared static method. Renaming it means touching its declaration, both call sites in this window and the test that calls it. A rename is better than leaving the typo and adding a correctly spelled wrapper, because a wrapper would keep both spellings alive. The method is internal, so the callers are all within reach of the build. While I am in those files, I apply the same treatment to nearby unclear locals. In the XML checking form, `depth2Name2` and `depth2Name3` really hold the Class `name` and `library` attributes, and the panel counters are really counting cells. Elsewhere, a `ShapeItemType` local shadows its own type name, and `ass` holds the OpenAssembly dialog.

A few spots are small cleanups rather than renames. The pay-item split declares a `splitter` variable used exactly once, so I inline the `'-'`. In the assembly reload, `var panel = new SignPanel();` is followed immediately by `panel = assemblySelected.Panels[i];`, so the fresh object is thrown away. I assign the list element directly. The `ref panel` passed to `SetFields` still needs to be a `SignPanel` local. `Panels` is probably a list of `SignPanel`, and the test file already uses `var panel = assemblySelected.Panels[i]` the same way, so the inferred type should satisfy the ref parameter. Any reassignment inside `SetFields` still only affects the local, exactly as before.

Edge cases are limited because nothing functional should move. I need to make sure none of the new local names collide with existing names in the same scope. The lambda parameter `a1` stays in the cascade queries. The `panelDef` loop variable sits in a different handler from the `panelDef` lookup in `cbName_SelectionChanged`, but I should still confirm the scopes don't overlap. The name split keeps its behaviour: "R1-1 [Stop]" gives "R1-1" and "[Stop]", and text without "[" stays whole. The character filters keep the same allowed sets.

Since this is behaviour-neutral, the main check is that the whole solution builds, including the tests that reference the renamed highlight method. Beyond that, useful tests would pin the invariants this code relies on. The "name [description]" split should produce the right name and description, the pay-item split should change nothing unless the text has exactly one dash, and the validator should flag a blank field only when the panel marks that field as used.